When a supplier workbook's Address sheet has been emptied completely, reading the workbook fails instead of returning the supplier with no addresses. An emptied related sheet should simply read as zero related records, with no error on the parent supplier.

The row-counting loops in the Excel reader and in ExcelDataFiller both start from worksheet.Dimension.End.Row and scan upward to row 5. In EPPlus, Dimension is probably null on a sheet with no used cells, so clearing the Address sheet's cells makes the count throw before any row is checked. I make the start row Dimension?.End.Row ?? 0. With 0 the loop condition fails at once and the count is zero, which is the right answer for an empty sheet, and it needs no separate guard. The reader's emptiness check also starts one column left of where values are read, at currentColumn + 1 instead of + 2. I shift it to + 2 so the scanned window matches the read window.

The test writes a supplier with one populated row at row 5 and clears the Address sheet entirely. It then asserts that the read returns exactly one supplier, with HasError false and an empty RelatedMasterFiles.